Numbers written with a decimal comma, or padded with spaces, are read differently depending on the feature. In calculated fields, a value like "1,5" in a referenced column counts as 0, even though the same value sorts, sums and filters correctly elsewhere. Every place that reads a number from a field should follow one rule, so results agree across formulas, sorting, totals, filtering and search.

In this file the formula evaluator parses numeric literals by swapping ',' for '.' and using NumberStyles.Number. Column values pulled into a formula get no such treatment: they go straight to decimal.TryParse with NumberStyles.Float and the invariant culture. So a field holding "1,5" fails to parse, and the lambda quietly returns 0. Sorting and totals have their own double parser, filtering has another, and the search Condition another again. They differ on trimming and on the comma. I'm putting one pair of TryNumber overloads, for decimal and double, on DB: trim, swap the comma, parse as Float under the invariant culture. Both the literal and the field-value paths here call it. The literal path moves from Number to Float, which should not matter because the scanner only takes digits, '.' and ','. An empty or unparseable field still gives 0, as it does now.

This file's small IsTrue handled only =, <>, > and <, and anything else fell through to "less than". The filter file is getting a general IsTrue that covers >= and <= as well. The class is probably partial, so keeping both would be a duplicate member, and I drop the local copy. The Helper using probably becomes unneeded, but that still needs a check. Tests should pin down that "1,5" and " 2 " read as numbers inside a formula, and that IsTrue gives the right answer for all six operators.